The RISC-V 32 instruction encoders are cluttered with casts that add nothing: the instruction-kind check casts a value that is already a nullable enum, and register indices are cast to int before being packed. I want them removed across the encoders without changing any encoded output.

In this encoder, the match check casts `inst?.E` to `Enum_DARV32Inst?` before comparing it with `EInst`. The register packing wraps `reg1.Index - 8` and `reg2.Index - 8` in `(int)` before calling `Fill` for bits 7–9 and 2–4. `inst?.E` is probably already `Enum_DARV32Inst?` and `Index` is probably already `int`, so both casts are noise. The same pattern repeats in the sibling encoders (the R-type, float, and store/load forms), so I am cleaning them all together. That includes a reference-identity check in one encoder that casts both sides to `object` before comparing with `LastOrDefault()`.

The risk is that dropping a cast changes meaning. If `Index` were unsigned, `Index - 8` would change type, and a different `Fill` overload could be picked. I need to confirm `Index`'s declared type and `Fill`'s overloads before relying on this. I also need to check that the `==` in the identity check still compares references and not some overloaded operator.

A test should show that encoded bits stay the same. For example, x10 and x8 in this compressed two-register form should still land as 2 and 0 in bits 9:7 and 4:2.